When the cluster sends a node-moving notice for an HA pair whose primary host name does not resolve, the pair stops recognising the backup node. It should still report the reachable backup address and port as inside the HA pair and as the backup, so failover keeps working.

SIPClusterNodeHA is set up from a KeyValueCollection carrying host-0/port-0 for the primary and host-1/port-1 for the backup, the way SIPClusterCheckConnection.PrivateInfo lays out the pair. IsInsideHA and IsBackup are then asked about an address and port. My guess is that Initialize resolves host names up front, so an unresolvable primary throws or leaves the pair half built, and the backup entry never gets stored. That would make both queries return false for a backup that is reachable and named by a literal IP. The likely fix is to treat each node on its own, so a failed lookup on one does not affect the other. I still need to read Initialize to confirm where it breaks.

A test should pin down the real case. The primary gets a ".invalid" host, which is reserved and never resolves. The backup is 127.0.0.1 on port 5061. Both IsInsideHA and IsBackup must return true for that address and port. I reach the type through the container and reflection, the same way the other tests in this file do.